The Profile dropdown in the task grid does not bind properly to the loaded profiles. It should list each profile by name and store that name as the task's profile. It should also keep working if the grid's columns are reordered or new ones are added.

Right now the setup code grabs the combo column by position with dataGridViewTask.Columns[7] and casts it. It then sets DisplayMember and ValueMember to "profileName". The loop just above reads p.ProfileName, so the property is PascalCase. The member lookup is case-sensitive, probably more so under Mono, so the column cannot resolve those names against the profile objects. Choices then come out blank or wrong, and the value written to cTask.sProfile is not the name. The hard-coded index 7 adds a second risk: adding or reordering a column would quietly bind, or cast, the wrong column.

I'll fix the member names to "ProfileName". Instead of indexing, I'll use the column's own field, Profile, which is probably the column's designer-generated name; I should confirm that in the designer file. I'll keep the order the same: the BindingContext is created before the binding, because Mono would otherwise create it during the first combo edit and end that edit. The comment should stop mentioning column 7. A test should check that the combo lists every profile name, and that picking one stores exactly that name in sProfile.